Related-object properties on the business objects (AgeGroup, Gender, PESystem, RelPETemplateParentSystem and their counterparts on other entities) each resolve their foreign key with a different load rule. Depending on the class, a lookup may use in-memory data, default data, the data-view version, non-archived rows or load only if needed. So the same key can resolve to a different object depending on which entity you navigate from. All these relation lookups should follow one agreed loading policy so that navigation behaves predictably across the model.

In this file the relation getters for AgeGroup, Gender, PESystem and RelPETemplateParentSystem read the foreign-key column from Row. When it is DBNull they return null. Otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.OverwriteNone combined with UseDefaultData. Sibling business objects do the same lookups with PreferInMemory, IfNeeded, NonArchived or PreferDataViewVersion. The only reason these differ is that each class picked its own flags. A ListAgeGroup or ListGender reached from one entity can therefore come from a different source than the one reached from another. That inconsistency is the thing to remove.

I'm standardising on a single rule, ObjectContext.LoadRules.Preferred, everywhere a relation getter resolves a key. I'm not tuning each call site, because no caller appears to depend on its particular flag combination. Here I keep the two-operand OR shape of the existing expression. Preferred OR'd with itself is just Preferred, so the result equals passing Preferred alone. The DBNull check, the column names and the target types stay as they are. Only the load rule changes.

Every other entity with such getters needs the same treatment, including the classes using PreferInMemory, IfNeeded, NonArchived and PreferDataViewVersion. The explanatory comment on AgeGroupPreferred and GenderPreferred should now name Preferred instead of NonArchived. That comment still says the lookup runs inside the read lock, unlike AgeGroup, so that remaining difference probably deserves a second look. Tests should pin down three things: a null foreign key yields null, each relation property resolves a given key through Preferred, and two entities pointing at the same ListAgeGroup or ListGender key return the same object.